Under Mono, the calculator dialog's amount grid misbehaves. Rows typed into the grid's new-row line end up in the wrong place. Tabbing through a row loses the current cell, because a hidden last column holds the field name. Users can't reliably enter a list of descriptions and amounts, and what they typed may not be saved correctly. The grid should behave normally when rows are typed and tabbed through. Each entered row should be saved under this dialog's field name so it is found again next time. An empty amount should count as 0.

Today the designer binds dgvCalkulator directly to dataSetKalkulator with DataMember "Kalkulator". It shows three columns: the description, the amount and a field name column. A RowsAdded handler sets the FieldNameColumn default value to m_fieldName so that new rows carry the dialog's field name, which ReadDataset later filters on. Under Mono the bound grid misplaces the rows typed into its new-row line. The field name column is probably the hidden last column where Tab loses the current cell. Both problems come from the grid being bound and carrying that extra column.

I could try to work around the binding, for example by adding rows through the DataTable. That leaves the Mono bound-grid behaviour in place. I'll unbind the grid instead. I'll drop the DataSource, the DataMember, the field name column from the grid's column list, and the RowsAdded hookup, along with its handler in the code file. The amount column loses its bound type, so I set its cell template ValueType to decimal to keep parsing and the existing DataError handling meaningful. In Init I copy each dataset row's opis and wartosc into the grid. In Save I call EndEdit so a pending cell edit is committed, clear the Kalkulator table, and re-add every non-new grid row with m_fieldName. A null amount becomes 0m. The designer's column setup code for fieldNameDataGridViewTextBoxColumn probably still exists; it's harmless but deserves a look. UpdateSuma presumably reads the grid, but I should confirm that it doesn't depend on the binding.

Edge cases are a half-typed cell when Save runs, an empty amount, and the new-row placeholder, which must not be saved. A test should open the dialog with existing rows, type two new rows with Tab, and leave one amount blank. Saving should then yield rows in entry order with the right field name and 0 for the blank amount.